When the CAN DB export cannot create its output file, ExportToCanDb returns an empty string, so callers see what looks like success. The only trace is a status entry on the connector. The export should return the failure message itself, so callers can tell the export failed.

Today, the catch around file creation in the export path only calls malNode.AddStatusInformation with the formatted CANDB_FILE_CREATION_FAILED text and never touches result. For a missing directory, ExportToCanDb therefore returns string.Empty, and the existing test even pins that down. Other failures, such as CANDB_EXPORT_FAILED for a second message on the same ID, already come back as the return value. So this one path is inconsistent. I'll assign the formatted message to result and then pass result to AddStatusInformation, so the returned text and the status text cannot drift apart. The writing-failure catch has the same gap, so it gets the same treatment. It should also delete the partially written file, so a truncated .dbc is not left behind.

In the test I'll build the expected string once, from Resources.CANDB_FILE_CREATION_FAILED with the export type and the missing path. Then I'll assert it against both the return value of ExportToCanDb and Connector.Status[0].Text. The later assertion about the duplicate-ID export stays as it is.